The table-recognition result parser takes its native pointer under the name DBPtr, which reads like a text-detection box pointer. It actually points to an array of TableResult structs. A comment at the call site also names a GetTableRecResult that does not match the parser. Both names should describe what they really refer to, so the contract is clear to readers. Behaviour must not change.

ParseTableResults checks the incoming pointer against IntPtr.Zero. It then walks RowCount entries, offsetting by Marshal.SizeOf(typeof(TableResult)) each step, and marshals each entry into a TableResult before copying its Bound into the managed result. The parameter is called DBPtr, which was probably carried over from the detection-box parser above it. That misleads anyone reading the pointer arithmetic about what memory is being read. I'm renaming it to TableResultPtr and updating the null check and the offset calculation to use it.

The parameter is passed positionally at the call site, ResultConverter.ParseTableResults(results, num), so the rename breaks no caller. I should still search for named-argument uses before relying on that. In the same spirit I'm fixing the call-site comment. It explains that conversion must happen before sdk_table_rec_release_result frees the native memory, and it should name ParseTableResults rather than GetTableRecResult. The marshalling logic, the struct size stride and the order of convert-then-release all stay as they are. Existing tests of table parsing should pass unchanged. A useful one would check that a zero pointer gives an empty list and that RowCount structs are read in order.